The stickman enemy is broken. The class refers to fields and helper methods that do not exist, so it does not build. Even where the logic is written out, it does nothing. The per-frame update is empty, shooting plays no animation, stopping does not halt the nav agent, dying does nothing, and the one-time setup never reaches the stickman's own initialisation. As a result, a stickman placed in a level never picks a weapon, never chases or shoots the player, and never resets cleanly.

I want it to build and behave as a working enemy. On its first frame it should set up its weapon, sounds and animation names. It should then run toward its target, shoot, stop, reset and die properly.

Right now EnemyStickman reads as a skeleton with dangling wiring. TryShoot checks `LANKGKFGENM.ResourceType` and `IsAvialable()`. MoveToTarget and AttackTarget test `JBLNACHLNGB`. The reset routine disables a collider through `FRJICPBDLON`. ResumeChase, EnableHitZone and DisableHitZone call `AMCFOGPBNEF()` and `ANIUFDOPBFH()`. The class also uses a set of unclear bool, int and enum fields, plus helpers such as `JGFGKNKAEJC`, `DOMIKPLFPBO` and `EJGNHDOCHNB`, and none of those are declared. Where the bodies are present they are empty. OnUpdate only calls the base, Shoot and StopMoving do nothing, and OnDie is blank.

For the dangling references, the class already has properly named members that plainly fill those roles. `_weaponsView` is a StickmanWeaponsView, which exposes `ResourceType` and `IsAvialable()`. `_targetEnemyBase` is the fallback target next to `_target`, and the comment in MoveToTarget already describes that fallback. `_enemyHitZone` is the hit-zone transform that carries a Collider. I'll point the code at those rather than declare new fields under the unclear names, because declaring duplicates would leave two sources of truth. The same applies to the calls. `AMCFOGPBNEF()` sits exactly where chasing should restart, so it becomes `MoveToTarget()`. `ANIUFDOPBFH()` sits where movement should halt, so it becomes `StopMoving()`. StopMoving itself then has to actually set `_agent.isStopped = true`.

The state fields the class genuinely needs (the hit-zone and attack flags, the health counter, the serialized max-health and head object, the enum state fields, the target transform and the distance value) I'll declare in one block. Then the existing reset routine and coroutine compile against them.

Behaviour-wise, the once-per-instance initialiser initialises sounds but never calls `Init()`, so I'll call it there. OnUpdate should run the frame's setup and late-tick steps; I need to check that `Setup` and `LateTick` are in place and do what the first-frame test expects. OnReset should reset the flags and state as well as restore `DefaultUpdate`. OnDie should deactivate the enemy. Shoot plays `ShootAnimation` on the top animation, which is how the test counts shots.

A few small helpers are also needed. `JGFGKNKAEJC` sets `_isDead`. The alive check is health above zero, and the die helper calls `OnDie(false)`. The frame step returns early when dead, otherwise it moves and then attacks. The attack coroutine marks itself busy, tries a shot, yields one frame, clears the flag and resumes the chase. `DOMIKPLFPBO` and both `EJGNHDOCHNB` overloads, one for ANIGLJCMGDK and one for AKNGINCGMJF, stay empty. Their callers need them to exist, but I have no defined behaviour to give them, so I won't invent one.

Edge cases matter in the chase. MoveToTarget must return right after enabling the agent when both `_target` and `_targetEnemyBase` are null, or when `_target` is dead. When `_target` is null it should fall back to the enemy base's position. The `IsDead` extension counts a null transform as dead, so AttackTarget's guard depends on that. TryShoot has to bail when the weapon type is NoneWeapon or no weapon of that type is held.

The tests should pin down a few things. After one frame, the weapon drop's local position is zero, the rifle is active and the grenade is not, sounds report visible, and MinigunWeapon maps to the expected LocalizedText entry. After EnableHitZone and a frame, the agent's destination equals the player's position, the agent is not stopped, and "Run" has been played. Shots are counted by "Shoot" clips on the top animation.